The type-descriptor code for the TLS crypto cipher suite properties interface, like many sibling helpers, refers to other interface helpers through the partial name Autosar.V4xx.Implementation. That name only works as long as the compiler resolves "Autosar" to the intended namespace from where the code sits, which is fragile. We want these helper references to bind unambiguously, so the code keeps compiling and registers exactly the same realized interfaces in the same order.

Inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, the static TypeDescriptor getter adds the helpers for IIdentifiable, IMultilanguageReferrable, IReferrable and IAutosarReferrableObject through Autosar.V4xx.Implementation.*. C# resolves that leading "Autosar" by searching outward through the enclosing namespaces. If any namespace or type called Autosar is reachable at a closer level, the lookup probably binds there and the build fails or targets the wrong helper. The same pattern appears in many generated helpers, so I am fixing it across all of them, not just this file.

Adding a using alias or renaming a namespace would touch more than needed and would still depend on scope. Writing out the full name torneTec.DomainClasses.Autosar.V4xx.Implementation removes the ambiguity where it occurs. The Foundation.Implementation.IAutosarObjectHelper reference stays as it is in this file. Some sibling files already use the fully qualified Foundation name, but I am limiting this pass to the V4xx references. Behaviour must not change. Each helper's TypeDescriptor is still read in the same order, from most specific to IAutosarObjectHelper, and that read still forces each helper to build.

A test should check that the descriptor's RealizedInterfaceDescriptors holds the same entries in the same order as before, starting with ITlsCryptoCipherSuitePropsHelper and ending with IAutosarObjectHelper. It should also check that property descriptors such as TcpIpTlsUseSecurityExtensionForceEncryptThenMac are still present. A full build is the main check that no partial Autosar.V4xx reference is left behind.